When a retail customer returns goods, the posting records the retail goods account at the net amount and posts nothing to calculated (embedded) VAT. Retail stock is kept at selling price including VAT, so these returns leave stock and calculated VAT understated. Returns should book the goods at the gross retail value and carry the embedded VAT separately.

In the retail return posting, the entries already include the customer's gross amount, MP revenue at `net` (auto-konto 9), output VAT `s.Tax` (auto-konto 11), RUC `ruc` (auto-konto 5) and cost of goods `nc` (auto-konto 32). The goods line on the object's konto `obj` uses `R2(net)`. Retail goods are probably carried at the VAT-inclusive retail value, with the embedded VAT in its own account. Posting at net keeps the voucher balanced only because `net` equals `ruc + nc`. It still misstates both the retail stock and the calculated VAT balance.

My fix moves the goods line to `R2(s.Gross)` and adds an opposite-side line for `s.Tax` on auto-konto 6, "Ukalkulisani PDV - povrat". This keeps the voucher balanced, since gross equals net plus tax. I guard the new line with `Abs(s.Tax)` like the other VAT lines, so tax-exempt returns give no zero row and post goods at gross, which equals net. It is worth checking that sales and other MP postings use konto 6 the same way. A test should assert that the voucher balances, that the goods row equals `s.Gross`, that the konto 6 row carries `s.Tax`, and that there is no konto 6 row when tax is zero.